Opening an account from the medical inquiry fulfillment list goes through the view model builder without saying in which object state the page should open. It should open read-only, in view mode, the same as the other navigations to a record's detail page.

When a fulfillment row is selected, the handler casts it to MMedicalInquiryFulfillment. It builds an account__v view model from mf.account__v through IViewModelBuilder.CreateInstance, passing only the id and object name. It then calls PostInitInstance and navigates. Without an explicit state, the builder falls back to whatever its default is, so the opened account page may not come up in the read-only state that drill-down navigation expects. Across the app, the same navigation calls are being moved to the four-argument overload, passing null or the known object type plus eObjectState.View. Edit is kept only where a record is deliberately opened for editing, such as the event attendee case.

I follow that pattern. I pass null for the object type, since the fulfillment only gives me the account id, and eObjectState.View as the state. PostInitInstance and the Navigate call stay as they are. The SeltaVo.View.Controls using directive also goes in, probably for type resolution. If mf is null the cast path still fails as before, so I leave that alone. A test should check that selecting a fulfillment navigates to account__v with a view model built in View state.